On machines whose regional settings use a comma as the decimal separator, the client sends float parameters such as "1,5" instead of "1.5" to the host. This affects the aspect-ratio, crop, image-adjust (brightness, contrast, saturation) and zoom/pan commands, so the host misreads them or rejects them. Numbers on the wire should always use a dot, whatever the user's locale. Also, calling a request before Startup, or after Shutdown, currently throws instead of reporting FailedToSend as other send failures do. It should return FailedToSend.

Today every float that goes into a command string is turned into text with a bare ToString(). In the ARO builder, aspectRatio.ToString() fills the ratio slot. The CRP builder does the same for left, right, top and bottom, and the ILA builder for brightness, contrast and saturation. The ZPA call hands zoom, HorizontalPan and verticalPan to sendMessage as raw values, which probably get stringified the same way further down. A bare ToString() follows the thread's current culture, so in a locale like de-DE the host gets a comma where it expects a dot. The comment above the ARO code already describes this problem for ARO, CRP, ILA and ZPA.

The fix is to pass CultureInfo.InvariantCulture wherever a float is formatted, which means importing System.Globalization. For ZPA I format the three float arguments at the call site into strings before they reach sendMessage. I could instead change sendMessage or the lower-level joining code to format every value invariantly. That would be more central, but it would also change how every other argument type is rendered, and I haven't checked what else flows through that path. Formatting at each call site keeps the change to the commands the comment lists. One alternative is to set the thread culture around each send. That is fragile and would leak into the caller's UI thread, so I won't do it.

Some values stay as they are. hue in ILA keeps its plain ToString(); it is probably an integer, and integers render the same in any culture apart from unusual negative-sign settings. The layerIDs and the absolute ? 0 : 1 flag are also integral and stay untouched. The ARO comment needs rewording, because it currently describes the bug as present behaviour. It should say that floats are formatted invariantly in ARO, CRP, ILA and ZPA.

The second problem is in _retrieveMessage. Its doc comment admits that it dereferences the socket before any null check, so calling it with no socket throws. The culprit is the loop that drains stale datagrams: it reads udp.Available unconditionally. Guarding the loop with udp != null lets control reach _sendMessage. That method presumably fails when there is no socket, and the method then returns FailedToSend. I should confirm that _sendMessage really returns false rather than throwing when udp is null, and that Shutdown actually nulls udp. The new doc comment claims the after-Shutdown case too, so it has to be true. The drain itself stays, because late replies to timed-out requests must not be taken as this command's answer.

Edge cases for the formatting: invariant ToString on a float can produce "NaN", "Infinity" or exponent forms like "1E-05". That is the same as before except for the separator, so the host's parsing of those is unchanged by this work. Negative values get a plain hyphen-minus under the invariant culture, which is probably what the host expects anyway.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR. They then check that the ARO, CRP, ILA and ZPA command strings contain "1.5" style values and no comma inside a numeric field. One more test should call a request method on a client that was never started, and another after Shutdown. Both should get FailedToSend with no exception.